ParseData in the iOS BuGu SDK bridge fails on two kinds of message. An empty payload such as "code-{}" throws. A value containing '=' is also mishandled. Both forms should parse cleanly: empty braces should give no parameters, and a value should keep every '=' after the first.

Right now ParseData splits the message on '-', takes pp[1], strips spaces and braces, then splits on ',' and then on '=' for each piece. With "code-{}" the stripped string is empty. Splitting it on ',' gives one empty element, and param[1] is out of range, so an empty payload throws. A value like "a=b=c" splits into three parts, and param[1] keeps only "b", so the rest of the value is silently dropped.

I'll return timeData early when the stripped string is empty. I'll also split each pair on '=' with a count of 2, so everything after the first '=' stays in the value. I'm only fixing '=', so the doc comment needs to say that only '-' or ',' in a value still break parsing. A pair with no '=' at all still throws, and so does a repeated key. A test should pin down that "code-{}" gives an empty m_data and that "code-{k=a=b}" maps k to "a=b".